The email recovery code still refers to the item model types under the old ItemModel namespace. That namespace is being replaced by TORTEZA, so the attachment-found parameters and related reader code no longer build against the current item library. The attachment parameter holder needs to refer to the same Mail and Attachment types as the rest of the reader. Otherwise attachment events cannot be raised with the correct objects.

AttachFoundParams imports ItemModel.SysMessagingItems. Its ParentMail and AttachmentRecord fields name types under that namespace in full. AttachObject and the constructor argument p_objAttach, by contrast, use the bare name Attachment, which resolves through the using directive. Now that the messaging item types live under TORTEZA.SysMessagingItems, I switch the using directive and the fully qualified field types to the new root.

I also want to fully qualify the bare Attachment in the AttachObject field and the constructor signature. The sibling files do the same with GetAttachment's out parameter and with the enum cases in SysMessagingAttachmentMapper. That suggests the short name Attachment is ambiguous somewhere in this namespace, and writing it out avoids a compile-time clash. I could rename or alias instead, but that would diverge from how the other files are being handled. The constructor body and the AttachIndex semantics stay as they are.

MailFoundParams, the PST readers and the mapper move in step with this. Callers that build AttachFoundParams need a look to confirm they pass the TORTEZA Attachment. There is little to test beyond a clean build. A check that constructing the params keeps RaiseEvents, AttachObject and AttachIndex as given would also help.